The codebase still uses the old GALVOFEN product name in its namespaces and qualified type references, for example GALVOFEN.UI, GALVOFEN.Business.* and GALVOFEN.Controls.*. The product is now DPMS, so namespaces and references should read DPMS throughout, including the appointment-cancel prompt form and its designer. The naming should be consistent, and the solution should still build with no stale GALVOFEN references left behind.

The designer half of frmApptCancelPrompt imports GALVOFEN.Business.Maint, GALVOFEN.Business.Schedule and GALVOFEN.Business.Schedule.Actions. It declares itself in namespace GALVOFEN.UI and fully qualifies lblFee as GALVOFEN.Controls.LabelControl.MoneyLabel, both in the field declaration and in InitializeComponent. The code-behind half of the partial class is also in GALVOFEN.UI, and both halves must land in the same namespace or they stop being one class. Many other forms and helpers do the same, including frmFileCabinet, mdlShared, ocaUtilities and frmConfirmTypesNew. So this has to be one coordinated rename across the UI, Business and Controls projects, not a file-by-file edit.

A global alias or a leftover shim namespace would keep the old name alive, so I'm replacing the prefix outright. The easy ones to miss are fully qualified names inside designer files and typeof references, as well as string-based lookups like Properties.Resources. Designer-generated code also has to keep matching what the Visual Studio designer regenerates. I also need to check the project RootNamespace settings and the embedded resource names, since .resx manifest names are probably derived from them. The test is simple: the solution compiles, and a search finds no remaining GALVOFEN identifiers.